When serializing a query result throws partway, for example on a row with bad data, the host cannot still answer with a 500. Part of the body has already gone out, so the client gets a truncated success or a hang instead of a clean error. Failures should reliably reach the client as 500, and the host should keep serving.

The query method writes the DataContractSerializer output straight into response.OutputStream. If a later item fails to serialize, for instance an order line whose Quantity is not a number, headers and some bytes are probably already sent. The catch in the request loop then sets StatusCode = 500, and HttpListener refuses that with an InvalidOperationException once the response has started. That exception escapes the handler, the status never changes, and the host may stop. I will serialize into a MemoryStream first and copy it to the output only once it is complete. A serialization failure then happens before anything is sent, and the 500 goes through.

There may still be a failure after the body has started, such as an error while copying to the output. For that case I keep a fallback: catch InvalidOperationException around setting the status and call Response.Abort(), which drops the connection instead of leaving a misleading response. The test should corrupt the lines of one order in the database, request GetOrders, and expect a WebException carrying InternalServerError. It also needs a read timeout so a hang fails the test, and the following requests should still show that the host keeps running.